The Android services code builds several locals that are never read. There is a `density` value computed twice from the current activity's display metrics, and there is a byte count taken from a rounded bitmap drawable. They produce compiler warnings and make the image-handling code harder to follow. They should go, and the rendered images and their rounded corners should stay exactly as they are.

In the overview item binding and in the list view item binding, each branch that runs when `PortfolioImagePath` is set reads `DisplayMetrics.Density` into a local `density`. Neither branch uses it afterwards. The overview branch calls `GetRoundCornerImage(item.PortfolioImagePath, 5, 170, 270)`, and that helper looks up density by itself when it sets `CornerRadius`. The list view branch goes on to a `Java.IO.File` existence check. Inside `GetRoundCornerImage`, `imgDrawableSize` is assigned from `imgDrawable.Bitmap?.ByteCount` and never read; the comment above it says it gets the bitmap's actual size. So these are dead locals, and removing them changes no behaviour.

I thought about keeping `density` and passing it into `GetRoundCornerImage` so it is computed once. That would change the method's signature for a trivial saving, so I'll only delete the unused statements. The reads are property gets and the byte-count access is null-conditional, so removing them drops no side effect I need to keep. The only observable difference is that `CrossCurrentActivity.Current.Activity` is dereferenced one time fewer on these paths, and later code still dereferences it there. Nothing else needs changing. A test, or a quick manual check, should confirm that portfolio images still show with the same corner radius in both the overview and the list view.